Several problems in the enemy behaviour script break play. When an enemy is off the NavMesh, the per-frame path-length calculation throws because no path corners come back. Enemies without a model object also throw when they reach attack range and try to switch from the run animation to idle. Jumping gives the rigidbody a velocity taken from the enemy's world position, which flings it across the map. The Rebirth side effect can never revive a dead enemy or a dead ally. All of these should just work: no exceptions, a sensible jump, and a working Rebirth.

Every frame, each enemy builds a NavMeshPath toward baseEnemy and reads path.corners[0] to add up the path length for the slider. CalculatePath returns no corners when there is no path, for example when the enemy is off the NavMesh, so that index throws. When the enemy is in attack range, both the melee and the ranged branches call modelOnUse.GetComponent<Animation>() without checking modelOnUse. Jump builds the velocity from transform.position.x and z, which is a position and not a direction. In ActiveSideEffect, the whole body is wrapped in !onDie, but the Rebirth branch only calls Revive when onDie is true. That inner condition can never hold, so Rebirth does nothing.

Each fix is small and local. If there are no corners I return early, which leaves the slider at its last value instead of showing a made-up distance. I guard the animation crossfade with a null check on modelOnUse. The enemy still stops and still sets onAttackRange; only the animation step is skipped. For Jump, the horizontal components come from the rigidbody's current velocity and y is set to 10, so it behaves like a plain jump. For Rebirth I widen the outer condition to !onDie || sideEffect == "Rebirth". I do not move Rebirth out of the block, because it should still go through the same Random.Range(0, 100) chance roll as the other effects. The inner onDie check stays, so Rebirth on a living enemy does nothing. Widening the outer check means a dead target now reaches the roll for Rebirth only; every other effect stays blocked for the dead.

UnitScript has the same Rebirth trap and needs the same widening. It also assumes it has an agent in Start, in the win-state rotation, and in the walk-rotation block. In the menu scene Awake never fetches that agent, so those places need null guards on myNavMeshAgent. I update both files' comments so they describe the new behaviour.

The test should kill an enemy that is not a tower and an ally by setting their HP to 0, then wait briefly. It then applies Rebirth through ActiveSideEffect with a chance of 100 and checks that onDie is false on both. It should also check that the enemy is still active and enabled a few seconds later, so a revive that is later undone would be caught. Since no configured spell carries Rebirth, the test calls the method directly, the way a spell would apply it.